When the saved balls data is missing or unreadable, the shop falls back to importing the legacy save, and in doing so it also wipes the player's saved hats. Saved hats should survive a bad or missing balls save. Only the balls should be rebuilt from the legacy data, so players don't lose hats they unlocked.

Both the balls loader and the hats loader fall back to ImportLegacySaveData, either when their string is empty or when parsing throws. That import walks the Balls collection and then ends by calling both SaveBallsData and SaveHatsData. The comment I plan to add records the ordering: balls load first. So when the balls data is bad, the import writes hats to storage before the hats loader has read the saved hat parts. It writes the in-memory hat state at that moment, probably defaults or legacy-derived values. The hats loader then reads that overwritten data, and the player's real hat unlocks are gone.

I'll pass which load is importing, reusing the existing ShopState values Balls and Hats rather than adding a new flag type. SaveHatsData then runs only when the hats load is the caller. Saving the balls in both cases is fine, because in the hats path the balls have already loaded. The test should corrupt shopBallsData on an otherwise saved shop and check that a previously unlocked hat slot (hatSlots.3) still reports IsUnlocked True after the shop opens.